When a chart annotation has only rich-text formatting (RTF), that formatting is lost on saving in the CPSpro2010 format. Only plain text reaches the file. Loading and saving again must keep each annotation's RTF intact alongside other annotations' plain text, so formatted notes survive a round trip.

The chart writer emits a text child element for an annotation's plain Text. Nothing is written for Annotation.Rtf, so an annotation created with a null text and an RTF body ends up in the file with no content at all. I will write a second text element in the same namespace with a content-type attribute of "application/rtf", and only when Rtf is non-null and non-empty. That matches how Text is already guarded, and it keeps files for annotations without RTF unchanged. Adding a separate element seemed better than inventing an attribute or overloading the plain text node, because readers can tell the two apart by content-type. The reader probably needs a matching branch that routes that element into Rtf rather than Text, and I still need to check it.

The test adds an RTF-only annotation labelled "XX" to the fixture chart. It goes through the store, is loaded, serialized to a fresh file, and deserialized again. Then it asserts that the RTF string is identical after the second save. It also checks that the existing "CO" annotation still reads "cough" as plain Text, which shows that the two kinds do not bleed into each other.